In ModeController, the field that holds the "quest reset in" countdown string is named _tempStr. The name says nothing about what the field holds. It should be renamed to describe its contents, the countdown text shared by the assault and boss reset labels, so the timer code is easier to read. Behaviour should stay the same.

ModeController builds one string on each timer update. It joins the localized quest_reset_in prefix with the hours, minutes and seconds of _timer, formatted through formatUpdateTextTimer, and assigns that string to both timeResetAssualt.text and timeResetBoss.text. The value sits in a private field called _tempStr. The name reads like scratch space, so a reader cannot tell it is the reset countdown both labels display. I'm renaming it to _resetCountdownText and updating its three uses in the update block. The same kind of rename is happening elsewhere: randomnumber becomes musicIndex and check becomes timesApplied.

I considered making it a local variable, since it is only used inside that block. But other code may read the field, and that still needs a look, so a plain rename is the smaller step. The field is private and not marked SerializeField, so no serialized data depends on the name. Nothing here needs a test beyond confirming both labels still show the same countdown text.